Across the interop layer, the trivial members use expression-bodied syntax. These are the HasErrors and GetErrors stubs on the view-model classes and the small private free routines on the native holder classes that call NativeBlock.Free. The rest of the codebase, and the style we want to standardize on, writes members with explicit block bodies. We want these members written in block-bodied form across the interop files so the code reads consistently and matches our conventions. Behavior must stay exactly the same. HasErrors still reports false, GetErrors still yields an empty sequence, and the holders still free their native block.

Today this file declares HasErrors as an expression-bodied property returning false, and GetErrors as an expression-bodied method returning Array.Empty<object>(). The holder classes each have a pair of unsafe private methods with unclear short names: tli/tlh on NativeModelHolder2, tlk/tlj on NativeObserverHolder, and tmo/tmn on NativeRollHolder. Each method is a one-line arrow that calls NativeBlock.Free(ref this.pPtr). Nothing is functionally wrong. The need is purely stylistic consistency with block-bodied members, and the same conversion has to happen in the sibling interop files. Those include the trim, wireframe-divide, dynamic-trim and mesh-facets holders and view models, which follow the identical pattern.

I'm rewriting each arrow member as a block body with a single statement. HasErrors becomes a property with an explicit get accessor that returns false. GetErrors becomes a method body that returns Array.Empty<object>(). Each free method becomes a body that calls NativeBlock.Free(ref this.pPtr). I'm keeping the names, the unsafe modifiers, the accessibility and the argument expressions untouched. I'm not renaming the odd short method names or merging the duplicate free pairs, even though each pair is identical and one could call the other. Other code probably refers to them separately, and folding them together would go beyond a pure style change. I'm also matching this file's existing tab indentation and brace placement rather than importing the layout of the other files. The other files differ among themselves, some with braces on their own line, so I'll follow each file's local style.

The edge cases are small but real. The free methods pass pPtr by ref, so the ref must stay on this.pPtr exactly and the call must not switch to a local copy. Otherwise the field may not get cleared and a second call could act on a stale pointer. GetErrors should keep returning the shared empty array, not a newly allocated one. The remaining files in the same set still need a look for any leftover arrow-bodied stubs.

Tests should only confirm that behavior is unchanged. HasErrors is false, GetErrors returns an empty enumerable for any property name including null, and disposing or finalizing a holder twice does not double-free.